The campaign lets a player click any mission icon, including the rescue of Vera, before its contract is reached. A mission's button should take no click until the missions before it are won, and only then answer with its normal prompt (such as the stars needed).

Today the campaign test clicks MissionIcon#2 straight away and expects "You need at least 3 stars to rescue Vera". That only works because nothing locks a mission whose contract is not open. The host now refuses a call while the component's own Button is hidden or not interactable. So the test can show the lock through the host itself: the first click on icon 2 should leave uiCombat's prompt at "". Then I mark the mission named "Defense" as won with one star and call UICampaign Open again, so the icons probably refresh their state. After that the same click gives the star prompt, and Vera stays locked until allstars reaches 3. I set stars directly rather than playing a mission, which keeps the test short.

Other tests that open later missions need the earlier ones won as well. In CombatTests, StartMission gives one star to every mission before the icon it starts. GirlTests' rescue test does the same for the first two missions. The first mission should stay open with nothing won.